The scene registry only knows about the splash, main menu, credits and MailChimp test scenes. The game levels defined in the levels configuration have no scenes registered, so the engine cannot load them. Every level in that configuration should be registered, in a stable order, and should get at least a basic camera looking down on the play area.

Right now the registration method calls Engine.RegisterScene by hand for a fixed set of names. The levels already live as sections in the Conf/levels_game text resource, and each section carries a sceneIndex. I would rather read that file than hard-code level names, so adding a level stays a config edit. I load the TextAsset, split it into trimmed lines, parse it with INIFile.ParseFile, take the section headers (lines starting with "[") as ids, and order them by ini.GetInt("sceneIndex", id, 0). I make this a public helper because other code probably wants the same ordered list. A section with no sceneIndex defaults to 0 and sorts first. I still need to check that other INI consumers read the file the same way.

Each level id is registered with a single Level builder. For now it only places a main camera at (0, 100, -5), rotated to look straight down. Any per-level content probably comes from the config elsewhere. A test should load the real resource and confirm that the section ids come back in sceneIndex order and that each one is registered as a scene.